The request builders in FaturaServisi wrap the endpoint path in a pointless interpolated string before passing it to RestRequest. This is noise that code analyzers flag and that hides intent. The endpoint string should be passed directly, with request behaviour left unchanged.

Both the POST helper and the generic GET helper ServisIstegi<TCevap> build their RestRequest from $"{uc}". That interpolation only reproduces the string uc. Nothing is formatted or concatenated. The one practical difference is null: interpolating a null string gives an empty string, while passing uc directly hands null to RestRequest. Callers probably always supply a literal endpoint path, but I want to confirm that before relying on it. Removing the wrapper makes the endpoint argument obvious and silences the redundant-interpolation warning.

I'm not adding a helper or a base-URL concatenation here. The restClient already carries the base address, so uc is the relative resource and can go straight in. The Authorization header, the JSON body, the Execute call and the Unauthorized check all stay the same. A test should assert that a stubbed client receives the same resource path and method as before, for both the POST and GET paths.